The Excel helpers in ExcelFunctions are clumsy to use. Every caller has to write ExcelFunctions.GetStringFromCell(data, row, col), and the same goes for IsWholeRowEmpty and IsValidColumnString. Call sites that check cell data read badly as a result. I want to be able to call these checks directly on the sheet data array, or on a column string, so cell-reading code reads naturally. Existing behaviour must stay the same.

ExcelFunctions is a plain public class that holds only static helpers. The class itself starts with a private const, MAX_COLUMNS_PRE_2007 = 256. GetStringFromCell takes an object[,] plus a row and column. It returns string.Empty when the array is null, when row or column is out of range, or when either index is negative. IsWholeRowEmpty loops over the second dimension of a row and looks for any non-null, non-whitespace value. IsValidColumnString rejects null or whitespace names first. All three operate on their first argument, so they fit naturally as extension methods. C# only allows extension methods inside a non-generic static class, so the class itself has to become static, and each of the three methods gets `this` on its first parameter. Making the class static also rules out accidental instantiation, and the lines I can see give no reason to need an instance. I still need to check that nothing does `new ExcelFunctions()` or derives from it, because that would stop compiling.

Existing calls of the form ExcelFunctions.X(...) still work, so I don't have to update every caller at once. Extension calls only resolve where the CymeVik namespace is in scope. One thing to keep in mind: extension calls on a null receiver still reach GetStringFromCell, and its null guard already handles that case. Alongside this, the other file needs .Value on DateCellValue before TimeOfDay, which probably means the property is now nullable. That file returns the nullable value directly in the non-time branch. Tests should confirm that the extension and static forms give the same results, including the null and out-of-range cases.